When a unit price (DJ) is changed in the consumption composition, the code looks up the matching entry in the composition list to decide whether it is machinery (category "机"). That lookup matches by the element itself, not by its identity. After a price edit it can pick up the wrong entry, or none, so the machinery follow-up runs against the wrong data. The same lookup is used on the lydj, hndj, default and manual paths. Each edited row should always resolve to its own entry in the list.

In all four branches of the unit-price handler, the code calls `consumeCompositionsFrm.HLList.GetElementByElement(hl)` before writing `dj` to the grid. The result, `elementByElement`, decides whether `LB == "机"`. On the default and manual paths, `hl.DJ = dj` is assigned before the lookup. On the manual path, `BandHelper.CalcSingle(hl)` also runs first. I haven't confirmed how `GetElementByElement` compares items. If it matches on field values, the price we just changed, or fields that `CalcSingle` recalculated, may stop it finding the row. It could also land on a different row with the same content. Either way, the `LB` check then reads from the wrong object.

Looking the entry up by `hl.Ident` ties it to the row's identity, which a price edit does not touch. So I'll switch all four call sites to `GetByIdent(hl.Ident)` instead of tuning the element comparison. Any change to that comparison would also affect other callers of `GetElementByElement`, which still need a look. The model also gains a `CreateMemento` snapshot of an item's data. That probably relates to undo work, where an identity lookup keeps the link to the row stable. I still need to check that `Ident` is set on every item in `HLList`. I also need to check what `GetByIdent` returns on a miss, since the next line reads `elementByElement.LB` without a null check.

Tests should cover two items with identical content and different `Ident`, and confirm that editing one item's price reads `LB` from that item. They should also change a machinery row's price on each of the lydj, hndj, default and manual paths and confirm the machinery branch is still taken.